A held touch makes the player jump from the ground or from a wall behind, but not when the player is pressed against a wall in front. Move already allows that jump. Touch jumping should behave the same, pushing the player up and away from the front wall.

In the ThirdPersonController's touch-driven jump branch, the start condition only checks m_BackAgainstWall or m_IsGrounded. A comment there even notes that a wall in front alone cannot start a jump, because the face-wall handling further down only runs when the player is neither grounded nor against a back wall. Move already accepts all three contacts. So the simplest fix is to add m_FaceAgainstWall to the same condition, which brings the touch path in line with Move. Writing a separate front-wall branch would just repeat the jump pool usage and the sound. I still need to check that the code after that condition gives a velocity pointing away from the front wall, not toward it.

The movement test should be extended. After the wall-behind jump, I deactivate that wall so it no longer counts. Then I put a wall ahead at 0.7, set the velocity downward and touch in the air. The test should require y velocity above 3, z velocity below -1 (away from the wall) and a third jump sound.